In the case that opens a new purchase credit note ("Nouveau Avoir Achat"), the view model is held in a variable named `rrr`, which says nothing about what it holds. This makes the branch hard to read next to the neighbouring cases. Give it a clearer name, with no change in behaviour.

This branch calls MyClose, builds a ViewModelInitInfo with individual unit-of-work policy, and makes an id from "favoirViewNew" plus the date. It then creates a favoirViewModel and stores it in `rrr`, sets its ParentViewModel to this, and adds a tab. When mydbinit.saisiegridrow is true the tab holds a favoirwindowView built with the view model. Otherwise it holds a plain favoirView. In both cases the view model is the DataContext. The logic is fine. The only problem is that `rrr` tells a reader nothing.

I will rename it to `vm3`. That is short and marks it as a view model, and it probably lines up with the numbered names used in nearby cases, though I still need to check those. I am only renaming here, not pulling the shared tab-opening code into a helper, so the change stays small and has no risk. Every use inside the case has to be updated: the ParentViewModel assignment, the favoirwindowView constructor argument and both DataContext settings. The name must not clash with another local in the same switch scope, so I need to check the other cases. The code should compile and behave exactly as before. No new test is needed beyond confirming both tab paths still open.